The MSSQL and ODBC connection-editor tests each carry an identical inline routine. It opens the Properties dialog, edits one grid key, presses OK or Cancel, and reads a text box back. Because the copies are duplicated, any fix to how the dialog is driven must be made twice. One shared way to drive this flow is wanted, so both tests stay short and consistent.

Today each PropertiesWritesTheGridsEditBackOnOKAndNotOnCancel test builds its own local lambda around Answering. The first callback clicks form.PropertiesButton and returns an editor text box's text. The answering callback casts the opened form to AdvancedPropertiesDialog, sets one ConnectionProperties key, and clicks whichever button the caller picks. The two copies differ only in the key ("Data Source" or "UID"), the value, and the text box that is read. So I'll lift this into the Modal module beside Answering. The helper takes the form, key, value, a button selector and a read function, and each test passes its own read lambda (ServerTextBox.Text for MSSQL).

I keep the read as a function and not a TextBox parameter, so other editors can read any property. I keep the button as a selector because the dialog only exists inside the answering callback. The assertions stay as they are. OK writes "edited" back, and a later Cancel with "dropped" leaves "edited" in place. Other editor tests may still carry the same inline pattern and need a look.